When a single part carries more than one control fin, the attitude controller counts that part as several separate control surfaces. Each entry points at the same part, so the part's authority is double-counted and the characterised pitch authority overstates what the air gives. A part should appear once as one surface, and its torque should match the real aerodynamic moment.

The "fins" provider enumerates surfaces with a SelectMany over every part's AeroSurface modules filtered by IsControl. It then maps each fin to a tuple keyed by s.Parent and s.Parent.Id. The other callbacks work per part: reading takes the first control fin's DeflectionDeg, commanding loops over all control fins on the part, and posing is probably per part too. So a part with two control fins yields two entries with the same Id. Each entry moves the whole part, and the sweep likely sums both, doubling that part's contribution. The fix is to make enumeration per part as well. I select, for each part, the first control AeroSurface and drop parts without one. That gives one entry per part, using that fin's MinDeg, MaxDeg and RateDegS.

I choose the first fin to match what the read callback already does. Reconciling differing limits across fins on one part is left aside. A test should add a second pitch fin to fin0's part in the AttitudeCraft. It should then check that the characterised pitch MaxTorqueNm lands within about ten percent of the aero model's moment with both pitch parts at ±20° against neutral.